The D-slice grid does not respect its slice limit or handle some edge cases. With the list full at MaxNumDSlices, pressing Insert on a selected slice or using the Insert command still tries to add a slice. Asking to move down when no slice is selected, so the node is not in the list, still goes ahead. Clearing the whole list resets the slice bookkeeping but not the pipe bookkeeping. Full lists should quietly add nothing, move-down with no row should do nothing, and a cleared grid should start pipes afresh.

Today the add branch for a selected EvdariaDSliceNode checks only the node type, not how many nodes the tree holds, so at MaxNumDSlices it still tries to insert. InsertItem has no cap check at all. MoveDownItem takes IndexOf(node) and proceeds whenever idx is below Count - 1. When the node is null or not in the tree, IndexOf gives -1, which passes that test, so the swap logic runs on an invalid index. The clear-all path removes every node and then calls EvdariaDSliceNode.ClearDSliceAdmin only, so PLP numbering probably carries over into the next slice added.

I add the count condition to the existing add branch rather than a separate early return. That way an add blocked by the cap falls through and does nothing, and the other branches keep their behaviour. In InsertItem an early return at the cap is simplest, because every path there adds a row. For move-down I also require idx >= 0, which covers both a null selection and a stale node. After removing everything I also call EvdariaPlpNode.ClearPlpAdmin, so clear-all resets the same bookkeeping as I believe SetDSliceConfig does, though that still needs a check.

The ACM header and notch grids have the same gaps. For ACM headers the Insert-key branch with no selection needs the cap check, and InsertItem and MoveDownItem need the same guards. The notch grid needs cap checks too, and its sort and move paths need to refresh colours and row numbers, so those change alongside. A test should fill each list to its cap (255 slices here) and then try Insert with and without a selection and the Insert command, checking the count does not change. It should also call MoveDownItem with nothing selected and check that nothing happens.